Across the electronic-invoicing code, the DIAN agency values (scheme ID and agency name) are reached through a static import of the agency container, so a bare `Dian.SchemeId` is read with no hint of where it comes from. That is easy to misread, and it is fragile if another `Dian` name comes into scope. The references should say plainly that they come from the `Agencias` container. The UBL output must not change.

Today this file and several helpers import `EvvaRex.FacturaElectronica.DianExtensions.Agencias` with `using static`. That lets `Dian.SchemeId` and `Dian.SchemeAgencyName` be written unqualified when filling `schemeAgencyID` and `schemeAgencyName` on the company ID, the software ID and the authorization provider ID. The trouble is readability and the risk of a clash: a bare `Dian` reads like a top-level type, and the static import brings every nested member of `Agencias` into scope. I plan to drop the static import and qualify each use as `Agencias.Dian.…`. Most sibling files already import the `DianExtensions` namespace, so `Agencias` resolves there. This file has no such using among the lines I have open, so I need to confirm `Agencias` still resolves here. A full namespace qualification or an alias would also work, but they are noisier than one prefix.

The static import comes out of every file that has it, including helpers that may not use `Dian` at all. I also have to find any other unqualified `Dian` uses, or nested members of `Agencias` that lean on the static import, because each of those breaks the build once the import is gone. Behaviour should not change. A serialization test on a generated invoice should pin down that the schemeAgencyID and schemeAgencyName values are identical to what was emitted before.